This file has become awkward to read and review. Its region markers do not line up with what they wrap: the one labelled for the launcher holds the browser helper, and the logger marker sits right after the launcher class. The manifest lookup is written as a long fully qualified static LINQ call. The listener check has redundant numeric casts, and part of the health check is indented at the wrong level. I want the file tidied with no change in behaviour, so that later changes to these classes are easier to read and diffs stay small.

The file holds several small internal classes: DesktopLauncher, DesktopLogger, DesktopFiles, DesktopListener, DesktopManagement, Browser and LocalFault. Each one except DesktopLauncher is wrapped in a #region block whose label is only loosely tied to its contents. The "desktop launcher" region opens after DesktopManagement and wraps Browser. The "desktop logger" region opens directly after DesktopLauncher closes. The class names already say what each block is, so the markers add noise and can mislead. I will remove every #region and #endregion instead of renaming them. Fixing the labels would still leave folding markers that someone has to keep in step with the classes, and the classes are small enough to read without folding.

In DesktopFiles, the installed-helper lookup calls System.Linq.Enumerable.Single around System.Linq.Enumerable.Cast with the fully qualified Dictionary type. The logic itself is correct. Single throws when the manifest lists the name zero times or more than once, and the comment above it depends on that. I will rewrite it as files.Cast<...>().Single(...) using extension-method syntax. The behaviour is the same, with the same exception on zero or multiple matches. This only compiles if System.Linq is imported at the top of the file, and that part is outside what I am editing. I need to confirm the using directive is there and add it if it is missing. I will keep the fully qualified Dictionary type argument as it is, because I do not know whether System.Collections.Generic is imported.

In DesktopListener.Matches, each TCP row's address goes through (long) before reaching the IPAddress constructor, and row.Pid is cast to long before it is compared with pid. Both casts look redundant. The fields are probably unsigned 32-bit values, given how the port bytes are swapped. A uint converts implicitly to long for the IPAddress(long) overload, and comparing a uint with an int already promotes both to long in C#. Either way, the results should not change. I still need to check the struct's field types. If Address were signed, dropping the cast could pick a different overload or change how negative values widen. If Pid were a type with no implicit widening, the code would stop compiling. I will leave the port byte-swap expression alone, since its comment documents the byte order.

In DesktopManagement, inside the using block for the pinned process, the lines that build the version, node and entry paths are indented one level shallower than the statements around them. They are already inside the using scope, so the only fix is to indent them to match. Scoping does not change.

Apart from the using directive for LINQ, I expect nothing outside this file to need changing. Every class stays internal, and no member is renamed or has its signature changed. LocalFault keeps its Code field and constructor.

No new tests are needed, because nothing is meant to behave differently. Existing coverage should still confirm a few things. An installed manifest that lists a helper twice, or not at all, should still throw. A checksum mismatch should still raise the same InvalidDataException. Matches should still return true only when the pid matches and the address is 127.0.0.1 or 0.0.0.0. If no test covers the duplicate-entry case for the manifest, I will add one, since Single is the only guard against it.